The composer page has several near-identical helpers for reading a named field from a JSON object, such as catalog text and payload readers and the talking-voice field reader. Each behaves slightly differently, for example around null values. Reading catalog, voice and workflow JSON should behave consistently in one place.

Right now CatalogText returns the property's ToString() whenever the element is an object that has the name, with no check for a null value. TalkingField does the same but returns "" when the field is JSON null. CatalogPayload and the inline TryGetProperty chains in WriteVoice and ParseRecommendationEdits repeat the "is it an object, does it have the property" test by hand. I want every caller to go through one text reader and one field reader, WorkflowText and WorkflowField. CatalogText and CatalogPayload stay as thin one-line forwarders so the picker code that calls them does not change. TalkingField goes away, and VoiceIdOf, PreferredVoice and WriteNarration use WorkflowText directly.

The main risk is null handling. I need to confirm that WorkflowText treats a JSON null as "", the way TalkingField did. Otherwise VoiceIdOf could stop falling back from "id" to "voiceId", and the "" or "ready" state check could change. For catalog text, the question is whether a null field gives the same result as before. Tests should cover a missing property, a null property, a non-object element, and a nested "narration" text.